When tables reference each other in a cycle (A links to B and B links back to A, possibly through other tables), asking which tables use a given table recurses forever and crashes with a stack overflow. Circular links should still return the dependent tables and finish normally.

GetUsedByOtherTables walks every table except the one being queried. When it finds one that links to the queried table, it adds that table and then recurses on it to collect transitive dependents, breaking out of the inner loop after the first match. Nothing records which tables the walk has already expanded. A cycle therefore recurses without end. Only tb.header.id == tableId is skipped, so only a table that links to itself is excluded, and any longer loop still recurses forever. The existing comment says a table can appear more than once in the result. Callers may depend on that, so I don't want to deduplicate the output.

My plan is to keep the public signature and add a private overload that carries a HashSet<int> of visited ids. Each call marks its own id, and the loop recurses only into tables not yet visited. A table reached again is still added to rt, but its dependents are not expanded a second time. Because the set is shared across branches, diamonds may now yield fewer duplicates than before, which I accept. Tests should cover a two-table cycle, a three-table cycle, and an acyclic chain. Each should finish and still contain every dependent.